The log level enum EPelmeviaLogLevel has grown overlapping, mixed-style member names: Info and Information, Trace and Verbose, Warning, Debug, Error and Critical. Callers choose among them inconsistently. I want one uppercase set of names: DEBUG, INFO, WARN, ERROR, FATAL and VERBOSE. Every logging call in the common library, including the LINQ predicate builder, should use that set, so there is only one obvious way to say each severity. The IsExactMatchToAny test-coverage annotation should also be marked as extensively tested.

In the predicate builder, the comparison step logs each expression at EPelmeviaLogLevel.Verbose when logger.IsLoggingVerbose() is true. The two list-materialising methods time the query with a stopwatch and pick Warning when ElapsedMilliseconds is at least 2500, otherwise Debug, before calling LogSerializable. These are plain references to enum members, so the work here is a mechanical rename to VERBOSE, WARN and DEBUG. The 2500L threshold, the payload and the "2022.08.05.to.list.async" tag all stay as they are. I rename rather than add aliases, because aliases would keep the ambiguity I am trying to remove.

The mapping has to be applied the same way everywhere. Warning becomes WARN. Debug becomes DEBUG. Both Info and Information become INFO. Error becomes ERROR, Critical becomes FATAL, and Trace folds into VERBOSE. That last fold matters for the extension methods' debugTraceLogLevel default, which ORs INFO, VERBOSE and DEBUG, so the enum is used like flags. The escalation table, the impersonation warnings and the trace-listener mapping in the auth code need the same treatment. Any other reference left over will stop compiling, which makes the remaining ones easy to find. On IsExactMatchToAny I switch the coverage flag from CoverageFlag.Critical to ExtensivelyTested. Whether CoverageFlag itself is changing still needs a look.

A build is the main check. Beyond that, a test should confirm that a slow query of 2500 ms or more still logs at WARN and a faster one at DEBUG. It should also confirm that verbose comparison logging still fires only when IsLoggingVerbose is true.